The GUI tooltips only explain what a control does. Anyone automating the tester has to dig through the remote interface to find the call or command that does the same job, and which values it accepts. When a user turns on remote hints, each tooltip should also show that equivalent, either as ARSL command lines or as C# calls on the remote object, with the allowed values listed. Switching the language or turning hints off should update tooltips that are already shown, so the GUI can serve as a guide to scripting the instrument.

The context-help manager, the hint type and the factory are going in, and this test class so far only covers things like round-tripping remote types and checking EmailInfo. Nothing checks how the GUI-side help behaves. I want one test that drives the manager the way a window does. It registers a ToolTip for a form, attaches help text plus a config-variable hint to a button, and then reads back what the ToolTip actually holds. Checking the ToolTip's text matters more than checking the hint's string alone, because the manager has to push changes into tooltips that are already registered when a global property changes.

The test should pin down several things. With hints off, the tooltip is exactly the plain text. After switching to C# and turning hints on, the tooltip contains the SetConfig call with "RunEvent" and a value placeholder, plus a line listing Fail | Margin. Switching only the language to ARSL rewrites the same tooltip to the ARSL form, which shows that the language setter refreshes existing tooltips too. For property hints I also check the full ARSL text from the no-argument ToString. It should give the setter line, the query line and the value list built from the remote type, with \r\n separators. That overload probably follows the active language, which is ARSL at that point.

The manager is a singleton keyed by window type name. State from this test leaks into any other test that uses it, so I turn hints back off at the end and leave the language on ARSL, which is the default. Registering a plain Form replaces any earlier Form registration, and that is acceptable here. The test file now needs System.Windows.Forms and the ContextHelp namespace imported. The test project probably needs a reference to that assembly as well, which I still need to check.